The projector code in IxteMex.Api.V7.Data does not build against the current set of references. Its imports of the V7 API data namespaces (Orders, Kitchen, Payments, Security, Organization, Sections, View) are written without the IxteMexApiV7 extern alias. Several signatures name cash-server types as CashServer.Services.Data… without the Brarovo root. Many imports point at cash-server and support namespaces that the file probably never uses. The file should compile and bind every type to the intended assembly. The CreateFrom mappings must keep their behaviour and signatures.

The Projector partial in namespace IxteMex.Api.V7.Data already reaches the V7 API assembly through the IxteMexApiV7 extern alias in some places, for example the type aliases for IDeliveryOrder, ICookingPlaceType, IFrontDeliverySettings, IAllergenGroup and IKitchenOrder. Its namespace imports do not use the alias. They import IxteMex.Api.Data.Orders, .Kitchen, .Payments, .Security, .Organization, .Organization.Sections and .View from the global namespace. Because the API assembly is referenced under an alias, those namespaces are probably not reachable that way. Either they fail to resolve or they resolve to something other than the V7 contracts. I will prefix each of them with IxteMexApiV7::. The plain using IxteMex.Api.Data stays as it is, because it refers to a different, non-aliased namespace.

The second problem is partial qualification. Parameters such as CashServer.Services.Data.ICookingPlaceType, IFrontDeliverySettings, IDeliveryTerminalWorkload, IKitchenWorkload, ICourierWorkload, IClientPriceCategory, IDiscountCard, IAllergenGroup and Kitchen.IKitchenOrder depend on some enclosing namespace containing a CashServer child. None of IxteMex.Api.V7.Data, IxteMex.Api.V7, IxteMex.Api or IxteMex does. The same applies to the IAppliedDiscountItem collection in the delivery-order CreateFrom and to the using CashServer.Services.Data.Kitchen import. I will write the Brarovo.CashServer… root in full everywhere instead of adding an alias for CashServer. A full name is unambiguous and matches what the neighbouring files now do, such as the NotificationService and OperationServiceInternal pieces.

The third problem is dead imports. These include the fiscalization, purchase orders, security, empties and charging-back, localization, label printers, active loyalty programs, external ordering and sale channels, characteristics, and Fztp namespaces. They also include the KKM provider contracts, CryptoWizCode, the print-text table, the Fztp cashboxes and China fiscal numbers namespaces, and MarkingOfProductLight. The FiskalizationProcess alias points into one of those namespaces. The file probably uses none of these. I need to confirm that no remaining code in this partial names FiskalizationProcess or any type from those namespaces. Then I can drop them together, rather than chasing each one to see whether it still resolves.

One edge case needs attention. Once both Brarovo.CashServer.Services.Data.Kitchen and IxteMexApiV7::IxteMex.Api.Data.Kitchen are imported, IKitchenOrder exists in both. Orders-namespace names such as ICookingPlaceType and IAllergenGroup face the same risk against Brarovo.CashServer.Services.Data. The existing using aliases for these names take precedence over namespace imports, so the unqualified return types still mean the V7 API types. The cash-server side is always written fully qualified in the parameters. I will keep those aliases untouched and check that no other unqualified name used here becomes ambiguous, for example anything from Payments or Security.

Other files need the same treatment. NotificationService and the order-projection partial get the alias prefix and Brarovo roots, and there are further partials I still have to go through. Some members appear twice across partials, and the duplicates are being fenced off with conditional blocks. I should check that this Projector partial has no such duplicate CreateFrom overload. The overloads differ only by source parameter type, so after requalification two of them must not collapse into the same signature.

The main test is a clean build of this project with no ambiguity or missing-type errors. Beyond that, a test should call a few CreateFrom overloads, for the delivery order, cooking place type, allergen group and kitchen order. It should check that each returns an instance of the V7 API interface. A null source should still return null, because that guard clause stays as it is.